Some scenes come out wrong when the host builds them. The help popup appears in every level, but it should only appear in level 1. The Loading screen's full-screen image is declared at 1280,800 and should be declared at 640,400. And when a texture, texture2D or font field shares its name with an object in the scene, it ends up empty instead of getting the usual blank placeholder art, because the lookup finds the object first. Fixing these brings the built scenes closer to how the game is meant to look and behave, and lets tests check them.

Right now `Level()` builds every LEVEL scene from `LevelTable`, and that table contains the line `helpPop at=.3,.3 gui=500,300`. So each level gets the help popup. The popup is meant for level 1 only. I'll take that line out of the shared table and have `Level` take the level number. `Build` already knows the scene name, and the names look like "LEVEL1", so I can parse the number from the text after the first five characters. `Level` then appends the helpPop line only when that number is 1. I could instead hide the popup later at runtime, but the scene table is where the objects are declared, so deciding there is simpler. One caveat: `int.Parse` will throw on any LEVEL name that isn't followed by a number. I believe every level name has that form, but I should still check.

`Resolve` has a subtler problem. If the name matches something in `made`, it returns right away. For a GameObject type it returns the object, and otherwise it returns the first component of the requested type. When a Texture, Texture2D or Font field happens to share its name with an object, that component search finds nothing and returns null. The code that would create a placeholder never runs. My fix is to use the made object only when the requested type is GameObject or a Component type. Any other type falls through to the placeholder path. Components that are missing still come back null, exactly as they do now.

The Loading image changes from gui=1280,800 to 640,400, and it keeps the FullScreen flag. I also want the host to report active rigidbody positions, so tests can see where the trucks are.

For tests, I want to check four things. Level 1 has an active helpPop and other levels have none. A level load does not fail. The Loading scene builds. And an art field that shares an object's name resolves to a placeholder rather than null.